A chest that Bob's game claims from far away, and that has never lain within the server's hand-out, still comes to count as kept with his game once enough time passes after the claim without the server taking it back. Outfitting can then draw items from a chest whose claim was never confirmed. Such a chest should count as Bob's only after it has lain within hand-out steadily for long enough.

Today `KeptWithHim` accepts a far-claimed chest in any of three ways. The first is `ServerReach.SteadilyCovers`. The second is `NearSince` set and at least `SteadyFor + PingSeconds()` old. The third is `Clock() - far.ClaimedAt` reaching that same span. The third path comes from the claiming branch, which stamps `far.ClaimedAt = now` on every claim, including re-claims after a round. A quiet interval after claiming only says that no round has happened yet. It says nothing about whether the server actually hands that chest to this player, so I don't trust it as evidence of ownership. I'll drop the `ClaimedAt` alternative and keep the near-since rule, so a chest that never lies within hand-out is never kept. With nothing left to read it, the `ClaimedAt` field and its stamping go too, and the claiming branch no longer needs to keep the local `far` after creating a new `FarClaim`. The round bookkeeping through `RoundAt` stays as it is.

On the test side, the case where the chest leaves with Bob's game under `--far-fetched 250` and `Range = 210` and the club is still used pins the behaviour I'm removing, so it goes. `ClubOnlyInTheFarChest` then has a single caller, so I inline it into the remaining test along with its comment. That test still pins that `ClaimFarChests = false` reports the club missing and `true` takes it from chests. Other far-fetched scenarios elsewhere probably need a look.